The player harness misjudges the high-five hand. HighFive_Hand moves the hand back to its dock inside a coroutine when it is let go, so the check for classes that read or set a position does not count it. The hand should be treated like the other pieces that move things: dragged off its place and let go over no one, it slides back to its dock with its collider restored. P10CellController also belongs among the tap-only pieces.

Places walks a type and its base classes within the game assembly. For each type it looks only at the methods that type declares, reading their code for calls to a _localPosition or _position accessor or to Distance. A coroutine's body is not in the declaring class's own methods. It probably sits in a nested non-public state-machine type, so HighFive_Hand's release, which moves the hand in its own coroutine, is invisible to the check. Rather than special-casing the hand, I'll have each type in the walk also read the methods of its non-public nested types. That catches any coroutine or lambda holder that touches a position. I'll reuse the same Declared binding flags on each owner, so no extra members are swept in. It may make other classes newly count as placing, and those probably need a look.

Separately, Taps lists the pieces that take a tap or a hold and must leave out UIDragObject. P10CellController is another cell controller like P10_CellController_New and P10_CellController_Proto, so it gets the same assertion. A test should open GameManager_HighFive and drag the hand by some offset to let it go over no one. It should then assert that the hand returns to its dock at (-5, -814, 0), that its BoxCollider2D is enabled again at size 207 by 218, and that no exceptions are thrown.